The worker-linkage plugin has to follow the area work-type enum now provided by GalleVio.Repository. That enum names its members InsideWork, OutsideWork and None. The code that groups a machine's areas into inside, outside and other work still uses the old member names, so it no longer builds against the shared type. The grouping and ordering of areas must stay the same.

For each machine id, this code takes the entries in resultDic. It reads each key's AreaInfo and uses WorkType to collect three ordered lists of AreaId: inside work, outside work, and other work. Entries without AreaInfo drop out, because the null-conditional comparison fails for them. The comparisons still use AreaWorkType.Inside, Outside and Unknown. The AreaWorkType that comes in through GalleVio.Repository has InsideWork, OutsideWork and None instead. So I import that namespace and map each old member to its new one. The neighbouring classification and colour code is being moved onto the same three names, and this keeps the buckets consistent with it.

The risky part of the mapping is None. The third list is the "other" bucket, and the classification code also sends None to Process_Other and Stop_Other, so None is the right match. An area whose WorkType is none of the three still falls into no list, which is unchanged. I should check that no old AreaWorkType import is left that could make the name ambiguous. A test should give one area of each work type plus one with no AreaInfo, and assert each AreaId lands in the expected list, in sorted order.